The mail settings on the admin system settings page look sloppy. One label reads "Use Mailboxto Send", with a missing space. Others mix "MB", "Mail" and plain wording, so it is unclear which fields belong to the mailbox configuration. There also seems to be an unbalanced element near the session timeout "minutes" field, which can break the layout of the labels that follow. I want every mailbox-related field labeled the same way, with "Mailbox" spelled out and the typo fixed, and the markup around the timeout field properly closed so the page renders cleanly.

The settings markup in this page is emitted as a series of literal controls, each holding a chunk of static HTML between the server controls. The literal after the session timeout input holds "&nbsp;minutes", two line breaks, and then the "Send Access Requests To Security Admins" heading. Further on, the literals for the mail block carry the labels "Email Server", "Port Number", "MB SMTP Address", "Use Mailboxto Send" and "Mail TLS". These labels are inconsistent. One abbreviates, one says "Mail", two have no qualifier, and one is missing a space.

The wording fix is straightforward. I am prefixing each of these labels with "Mailbox": "Mailbox Email Server", "Mailbox Port Number", "Mailbox SMTP Address", "Mailbox TLS". I am also correcting "Mailboxto" to "Mailbox to". I considered shortening everything to "MB" to match the one existing abbreviation. But an abbreviation is exactly what makes that label hard to read, so spelling the word out everywhere is the better direction. I am only touching the text inside the strong tags. The surrounding line breaks and whitespace stay the same, so spacing between rows should not shift.

The structural issue is near the timeout field. Going by the request, something opened before the "minutes" suffix is not closed. That is probably a div wrapping the timeout input that should end before the next heading. The fix is to insert a closing div right after "&nbsp;minutes" and before the two line breaks. I still need to check the opening side to confirm a div really starts there. Otherwise this close would itself unbalance the page. Placing it before the line breaks keeps the spacing above the "Send Access Requests" heading outside the wrapper, which matches how the other sections are separated.

These literals are generated from the page markup, so the real edit belongs in the settings page source. The generated class for the admin system settings page is changing alongside this. Its constructor now sets AppRelativeVirtualPath to the settings page path, so the build output needs to be regenerated rather than hand-edited in isolation. I also want to check whether any resource strings or help text elsewhere refer to the old labels, such as "MB SMTP Address". If they do, they should be updated to match.

A test should render the system settings page and assert a few things. Each mail-related label text should appear exactly as spelled, with "Use Mailbox to Send" present and "Mailboxto" absent. The HTML around the timeout field should be well-formed, with the div closed before the "Send Access Requests To Security Admins" heading. A quick visual check in the browser is also worth doing to confirm the layout of the labels that follow is no longer disturbed.